In `GetAutos`, the overdue-finish flag parameter's name begins with a Cyrillic "с" that looks exactly like a Latin "c". Searching for `chbOverdueFinish` misses it, and it sits oddly beside the other `chb…` parameters. The name should be spelled entirely in Latin characters, in the signature and wherever it is used, with no change to how the filter behaves. This is part of a wider naming cleanup.

`GetAutos` takes a list of `chb…` booleans that each add an OR clause to the SQL `where` string. The one for overdue returns is declared, and read in its `if`, as `сhbOverdueFinish`, and its first letter is the Cyrillic "с". It compiles because both uses are spelled the same way. But a text search for the Latin name misses it, and anyone who types the name by hand gets an unknown identifier. When true, the flag adds the clause where the contract date-to is before `@dateNow` and the state is `XPContractStates.TransferToClient`. That must stay exactly as it is.

The fix is to rename the parameter to the Latin `chbOverdueFinish` in the signature and in that one condition. I won't add an alias or a wrapper, because the only issue is the character. Callers that pass arguments by position are unaffected. Any caller that passes the argument by name with the Cyrillic spelling will stop compiling, so I still need to search the solution for the Cyrillic form and fix any hits. I'll also check the nearby names for other mixed-script letters. A test should confirm that calling with the overdue-finish flag set still produces the TransferToClient/date-to clause, and that it combines with the other flags through " OR ".